The scripted play-through can simulate other players: a local pen stroke, a remote drawer's stroke, a guesser finding the word, a remote player's turn starting, and a remote drawer's end-of-turn scoring. This logic is locked inside the play-through as private helpers tied to its own game and word fields. Separate automated tests, each starting from a fresh engine, need the same steps and would otherwise copy them. The steps should be reusable from any test, work without the play-through's setup, and leave the play-through's behaviour and output unchanged.

The play-through in Program drives a whole game. Along the way it uses private static helpers. Stroke feeds pointer-down, drag and pointer-up events to a local DrawLinePlayer. RemoteStroke replays a remote drawer's CmdOnPointer, CmdOnDrag and CPointer RPCs. GuessRight computes a guesser's new score, stores it in custom properties, and sends the win RPCs and a masked chat message. RemoteTurn waits for nextPlayerRPC to pick a player, then sends what that player's client would send. Inside EndTurn there is also an inline block that adds the remote drawer's points for each winner and fires scoreTimerRPC.

The trouble is that these helpers read Program's own `game` and `word` fields. Those fields are only set once the play-through has looked up GameManager and RandomWord. A test that starts from Host.Reset has none of that setup. The helpers cannot be made public and called from tests as they are, because they rely on state that only Main sets up.

So I will move them into Host, beside Rpc, RunUntil and Script. Each helper will look up what it needs when it is called instead of relying on a cached field. RandomWord's NumberOfHint comes from Script<RandomWord>("GameManager"). The current player ID comes from Script<GameManager>("GameManager"). The turn manager comes from Script<PunTurnManager>("GameManager") instead of game.GetComponent. Since every test resets the engine, a cached reference would probably go stale, so a fresh lookup on each call is the safer choice. It costs a lookup per call, and even per loop pass in the drawer-score loop, but that is negligible here. The inline drawer-score block becomes its own helper, RemoteDrawerScores. EndTurn keeps its RunUntil wait, its printing and the remoteDrawer null check, and only calls that helper. I am also adding ObjectOf. It finds the player object a given player owns through its PhotonView ownerId, so a test can get a remote player's object without the play-through's own lookup.

Other code needs small changes too. Host needs System.Linq for Select, OfType and First, and UnityEngine.EventSystems for PointerEventData. At every call site in Program, the bare helper name becomes a Host. call. The arguments stay the same, so the play-through sends the same RPCs with the same values. ObjectOf uses First, which will throw if no PhotonView has that owner. That is acceptable for a test helper, because a missing object is a setup error. I want to keep the arithmetic exactly as it is. A guesser gets 10 minus their finding order minus the hint count. The drawer gets 10 minus i minus the hint count for each winner i from 0 up to NumberOfWinners minus one. The hint count is read at call time, so hints given before the guess still lower the score.

For the tests, I will add a base class that calls Host.Reset, silences Engine.Log, and on dispose asserts that Engine.Exceptions is empty. Parallel test runs must be turned off, because Host and Engine are static.

The tests should pin down several things. A guess after a given number of hints, at a given order, should store the expected score string. A remote drawer with several winners should get the summed points, and the score timer should start. RemoteTurn should leave the drawer on the red team with isDrawer and Word set. Local and remote strokes should produce Line objects. Every test should also end with no logged exception.